The LAN connection code in the setup services is hard to read and easy to break. The shared profile's key names ("ServerVersion", "ServerMachine", "SharedSettings", "AppVersion" and the "Client:" prefix) are typed as bare strings wherever they are read or written. A typo on either side would silently stop a client from seeing what the server published. Terse locals such as `n` also hide what a value means. I want the profile keys named once and used everywhere, and unclear locals renamed. Behaviour, messages and the stored key text must stay exactly as they are today.

Right now the LAN connect path reads the server profile with literal key strings. It pulls "ServerVersion", "ServerMachine" and "SharedSettings" into the connection object. It checks "Client:" plus the client name to see whether another PC already uses that name, and it reads "AppVersion" to choose the version to install. The method that records this client later writes the same "Client:" + c.ClientName key by hand. Reader and writer agree only because the same text happens to be typed in both places. Nothing ties them together, and that is the real weakness. In the failure handler, the SQL error number sits in a local called `n`, which says nothing next to the 18456 comparison.

I'll give the key names a single home on LanProfileStore, as ServerVersionKey, ServerMachineKey, SharedSettingsKey, AppVersionKey and ClientKeyPrefix, and use them at every read and write in this file. I could keep the literals and add a comment, or build a small private set of constants local to this class. Either way the writer side, and whatever else touches the profile, would still carry its own copy. Putting the names on the store that owns the profile is where the other code will naturally look. I'll also rename `n` to `errorNumber`. Nearby services get the same treatment: `f`/`d` become `fields`/`values`, `status.Invoke(...)` becomes `status(...)`, and fully qualified System.IO calls get a using. These are pure readability edits.

The constant values must be byte-identical to today's strings, including the colon in "Client:". Profiles already written by installed servers have to keep resolving, or clients would lose the name-clash check and the version match. The missing-key behaviour doesn't change: TryGetValue still leaves null for absent entries. The warning log, the 18456 branch and both Fail messages keep their text.

Other places that read or write these profile entries probably still use literals, and I need to look for them and switch them over too. A test should write a client record through the recording path and read it back through the connect check. The name collision must be detected. ServerVersion, ServerMachine, SharedSettings and AppVersion must come through unchanged from a profile built with the old literal keys.